When the saved "ignore calls with numbers shorter than" setting is blank or not a number, setting up the CTI provider stops partway. The call log, trace and call-state events never get hooked, so the app silently stops reacting to calls. A bad ignore setting should only cost the ignore rules, not call handling.

Right now, once the lines are collected into _availableLines, the setup block assigns IgnoreCallCallIdLength using Convert.ToInt32(IgnoreNumberLessThan). After that it sets IgnoreCallCallIdStartsWith and then subscribes NewCallLog, NewCallTrace and NewCallStateChanged. Convert.ToInt32 gives 0 for null, but it throws on an empty or non-numeric string. The surrounding catch logs the exception, and nothing after the throw runs, so the handlers are never attached.

The smallest fix is to subscribe the three events first and do the two ignore assignments last. A bad length then only skips the ignore rules, which is also the only place a parse failure should matter. I could parse with TryParse and fall back to 0 instead. That would change what an invalid value means and hide the logged error, so I'm keeping the current logging. One side effect to accept: when the length throws, the starts-with prefix is skipped too. The view-model test should save an empty "IgnoreCallNumberLengthLessThan" and then check that calls still reach the provider's events and that the saved settings still apply.